When the app is started with several paths on the command line, each one opens in its own child window, but they pile up and overlap inside a fairly small main window. All opened windows should be visible side by side, with enough room to be useful.

Right now Main builds an MDI container Form sized 1000 by 700, adds a ToolStrip, and in a handler loops over args, calling _DispTool.FunNewDispFrm for each one with _MainForm as parent. Nothing arranges the children afterwards, so they probably land at the default MDI positions and cover each other. The fix is a single _MainForm.LayoutMdi(MdiLayout.TileHorizontal) call after the loop finishes. I'd rather do it once there than have FunNewDispFrm arrange windows each time it runs, since that method is probably also used for other ways of opening windows, and arranging once avoids repeated re-layout.

Horizontal tiling stacks the children top to bottom, so each one gets the full width but only part of the height. With 700 pixels of height that gets cramped fast, so I'm raising the start size to 1200 by 1000. If no paths are given there are no children, and tiling should just do nothing. A test should open two or three paths and check that the child windows don't overlap and together fill the client area, and that startup with no arguments still works.